Dungeons are supposed to be added only once, but they decide whether they already exist with their own check instead of the shared one the other level parts use. Running the level setup again should treat dungeons exactly like everything else.

Today `Dungeon` looks up its tag with `GameObject.FindWithTag`, returns early if it finds something, and otherwise creates the root with `Make(name, tag)`. That is a second copy of the "create once" rule, separate from whatever the rest of `Levels` does. If the shared rule and this copy ever differ, dungeons behave differently from other level parts on a re-run. For example, `FindWithTag` only sees active objects, so a disabled dungeon root would probably get a duplicate.

I'll hand both the check and the creation to the existing `Root(name, tag)` helper and return when it gives back null. I'm relying on `Root` returning null when the tagged root already exists and returning a fresh `Make` result otherwise. That contract still needs a look before I depend on it. The Spawner and the monster families are still built under the returned root, so nothing after the guard changes. A test should run the setup twice and check that there is exactly one root, one Spawner and one monster per family.